Two issues in the options screen. After switching language with the arrow buttons, the About section keeps showing text from the old language. Also, the ad overlay appears after confirming, where it collides with the save dialogs. The About content should follow the current language, and the ad should appear only when the user cancels.

Both language arrow handlers call MutiLanguage.SetNextLanguage, clear the fonts and re-run CUICommon.AutoReplaceAllFontsAndTextures. They never touch m_bIsUIAboutInitialized, which probably guards a one-time build of the About content. Because that flag stays true, the cached About text is never rebuilt for the new language. I'll set the flag to false in both handlers so the next draw rebuilds About through its normal init path. I prefer this to rebuilding it on the spot inside the button handler, because it reuses the existing lazy init and keeps the two handlers symmetric. I still need to check that nothing else depends on the flag staying set.

At the end of the confirm/cancel block, _MadsOptionPageAD runs on both paths. The confirm path sends a save request and can pop a CUICheckDialog with entries 12045/12046, and _SaveDataResponse probably shows its own dialogs. I'll move the ad call onto the cancel path as the else branch, so saving no longer triggers it.

A test should check three things. After a language switch, the About text appears in the new language. Confirming never invokes the ad. Cancelling still does.